The firmware-programming and reset methods on the device model take parameters named `proc` and `data`. These names are terse and do not match how callers and the protocol describe the values. A reader cannot tell from the signature whether `proc` is a processor index, a handle, or something else, or that `data` is the message payload. I would like these parameters renamed to descriptive names, with no change in behavior, so the public signatures document themselves.

SendFirmwareProgrammingStart, SendFirmwareProgrammingBlock and SendFirmwareProgrammingFinish each take an int `proc` and a byte array `data`. SendProcReset takes only `proc`. All four pass these straight to SendRequest with a fixed name string and command constant. Start clears iFWProgrammingStarted before sending, and Block clears iFWBlockProgrammed. The comments around these methods describe the flag ordering and note that the finish command has no confirmation flag. None of that logic needs to change. What needs fixing is readability: `proc` is really an index selecting which processor to address, and `data` is the message body handed to SendRequest. I'll rename them to `processorIndex` and `message`. The method bodies stay identical apart from the identifiers, and the flag clearing and SendRequest arguments stay where they are.

This is a rename only, so I won't add wrappers, overloads or a parameter object, even though the parallel methods might suggest one. That would widen the change for no gain. The one real risk is callers using named arguments such as `proc:` or `data:`. Those would stop compiling, so I need to search the project for named-argument call sites and update them. That is probably what the other files in this change cover. Positional callers are unaffected. No new test is strictly needed. Existing tests that drive firmware programming should still pass and confirm that the same command constants and flag resets happen.